The activation window cannot keep a password once it has been applied. The user has no way to enter it once and have it remembered for later sessions. There is also no way to withdraw it again. Other parts of the program need to read the applied password, and the window should show an identifier for this PC. After the licence is changed, the program should close so the new state applies cleanly. Wrong entries must be rejected with a clear message and must not be stored.

Right now frmActivate only handles its own errors by showing a message box. It keeps nothing between sessions. To fix this I am adding helpers, all private except GetPassword. SetPassword first validates the entry with the ProtectKit PasswordProtect object. If that rejects it, SetPassword returns False with a message and stores nothing. Otherwise it saves the password with SaveSetting under Application.ProductName, in a "License" section under a "Password" key. ClearPassword removes that entry with DeleteSetting. Both helpers catch exceptions and pass the text back by reference. That way the caller decides how to show it, the same way the form's existing handlers use MsgBox. GetPcId builds a short hex identifier from the machine and user names so the form can display it.

GetPassword has to be Friend Shared. The frmWorkTiff licence check calls frmActivate.GetPassword() without having the form open. GetSetting with an empty default means a missing entry simply comes back as "". I am using the per-user registry settings rather than a file, so nothing new has to be deployed. After a change, ExitFunction calls Application.Exit. That way no form keeps running on the old state.

One edge case: DeleteSetting throws when the key does not exist. ClearPassword should therefore return False with that message instead of crashing. The buttons that call these helpers still need wiring. Tests should cover four things: a rejected password leaves the stored value unchanged, an accepted one reads back the same through GetPassword, clearing when nothing is stored reports failure, and GetPcId gives the same value across calls.